When the link to the application server fails during login, server initialisation quietly treats it as success and the retry goes ahead against a dead connection. A broken link should be reported as a failed login, carrying its error text, like an ordinary rejected login.

InicializaServer calls Set_Appserver and then ProgramLogin. It throws a COMException with g_Txterror only when ProgramLogin returns 1. Any other value lets the caller carry on with the retry. That includes the 0 that ProgramLogin returns when the link itself fails. So a link failure never surfaces, even though its error text is sitting in g_Txterror. The return code alone cannot tell a link failure from a good login, so I need a second signal. On a link failure, ProgramLogin hands back out data of 0, which is an int.

I keep the existing comparison with 1. I add a type test on g_data_out: if it comes back as an int, I throw the same COMException. This test ignores the return value, so any int out value counts as a failure. I still need to check that a successful login never produces int out data. Tests should cover three cases: a return of 1, a link failure (return 0 with int 0 out data), and a normal login. The first two must throw with the error text, and the normal login must not throw.